When composing texture packs fails partway, for example because one pack needs a folder where an earlier pack put a file, the files already copied into the output folder are left with no record that the launcher wrote them. On the next compose they look like the player's own files, so they are not taken back, and the output can keep stale textures from packs that are no longer enabled. A failed compose should still leave the output in a state the next compose can fully clean up and rebuild.

Right now Compose walks the enabled packs in list order and copies each pack's replacements folder into the target. Every relative path that did not already exist goes into `written`, and every overwrite counts as a conflict. Only after the loop finishes does it either delete the marker and an empty target folder, or write `written` as JSON into the marker file. The marker is what lets the next run know which files it owns. If anything in the loop throws, whether `Directory.CreateDirectory`, `File.Copy` or the enumeration, the marker step never runs. The next run then has no record of those files and counts them as foreign.

A concrete case shows this. Pack a ships `a.png` and a plain file called `hud`, and pack b ships `hud/b.png`. Creating the `hud` directory for b fails with an IOException because a file is already there. By then a's two files are on disk but not in any marker. Disabling b afterwards does not help, because the leftover files still have no owner.

The simplest fix is to run the marker step in a finally, so it records whatever `written` holds at the moment of failure and the exception still reaches the caller. I thought about catching the exception and deleting the copied files instead. But that throws away output that was fine, and it adds more deletions that can fail themselves. I also thought about rewriting the marker after every copy, but that means one file write per texture for a rare failure. Writing once in a finally covers both the success path and the failure path with the same code.

There are edge cases to think through. A path goes into `written` before its `File.Copy` runs, so if the copy itself fails, the marker can name a file that was never created or was only partly written. I still need to check that the clean-up at the start of the next run tolerates a listed file that is missing. A failure in `CreateDirectory` happens before the add, so nothing is recorded for a file that was never touched, which is correct. If nothing was written before the failure, the finally deletes the marker and removes the target only when it is empty, the same as a normal run. If the finally itself throws, it hides the original exception. I accept that, since both failures mean the same folder is unusable.

The test should recreate the a/b collision and check that the first Compose throws IOException. It should then disable b and compose again, and check that the result counts two files and that `hud` still holds a's content. That shows the leftovers were reclaimed, not treated as foreign, and that a later compose succeeds.